CfgTestGood cannot read back its own serialized data. toJsonData writes id, type, sellGold, composeNum and composeCfgGoodId as JSON numbers, but the loading code only accepts those fields as JSON strings, so a round trip fails. Loading should accept either form, so saved output reloads.

Right now the loader reads id, type, sellgold, composenum and composecfggoodid by casting the JsonData value to string and then calling int.Parse. The comments say this directly: the fields have to be stored as JSON strings, and a numeric value breaks the string cast. toJsonData, though, assigns the int fields straight into the JsonData, so they come out as real numbers. That means anything this class writes cannot be loaded back into it. I'd like to fix this on the read side and keep the writer as it is. Changing the writer to emit strings would force everyone consuming that output to change with it, and it would keep the loader brittle.

My fix is to call ToString() on each JsonData value and parse the result. That should work whether the node holds a string or an int. The text fields name, desc, cfgstr and image are already read as strings, so they stay as they are. I'll also update both comments, since the one above toJsonData stops being true after this change.

There are two assumptions I still need to check. First, that JsonData.ToString() on an int node gives plain digits. Second, that it gives the raw text for a string node and not a quoted JSON form. I'm treating both as likely but not confirmed. A round-trip test should build an object, run toJsonData, read the result back, and check that every numeric field matches. A second test should load data where those fields are strings, so that older config files keep parsing.